The end plate design code still refers to joint types and a warning category by names that the shared framework has since replaced. Other connection families, such as single plate and flange plate, already use one common set of joint-type names. The end plate design should follow the same vocabulary: beam to column flange, beam to column web, and beam to girder. It should keep exactly the same engineering behaviour for each kind of support. Until that is done, the end plate designer is out of step with the rest of the library and will not build against it.

Today the end plate designer branches on m_jointType using ToColumnFlange, ToColumnWeb and ToGirderWeb. The branches make real decisions. For an HSS support, the flange joint takes Width minus 3T and other joints take Depth minus 3T. A web joint with HasOppositeConnectionOnWeb gets a bearing factor of 0.5. Only a column flange acts as a prying plate, so other joints return null. The support thickness is tw for girder or column web and tfTop for column flange. Side width and horizontal edge distance come from Width/bfTop for the flange case and Depth/D otherwise. The LeH report and the I-shape web transverse check are also gated on joint type.

The need comes from the shared enumeration now using unified names across connection families. The other designers have already moved over: single plate and flange plate now switch on BeamToGirder, BeamToColumnWeb and BeamToColumnFlange. The end plate code has to follow. The mapping is one to one. ToColumnFlange becomes BeamToColumnFlange, ToColumnWeb becomes BeamToColumnWeb, and ToGirderWeb becomes BeamToGirder. The girder name loses the "Web" suffix, but the meaning is the same: an end plate on a girder bolts to its web. That is why it stays grouped with the column web for thickness and for the opposite-connection rupture check.

I could add aliases to the enum so the old names keep working. That would leave two spellings for the same case and invite drift between families. Renaming at the use sites keeps one vocabulary, and every comparison keeps its exact sense. The != tests for the bearing factor and the prying check still single out the flange case. The switch in the thickness method still throws ArgumentException for anything outside the three beam joints.

Two smaller framework adjustments go with this. The informative note from CheckBoltSpaHOnSupport in the warnings collection now has to be raised as WarningTypes.Note. That category looks like the same kind of message under the new name, so its severity should not change, but that is worth confirming. The constructor's location parameter also gets a default of 0, so callers that have no location to pass can leave it out. Existing callers that pass it explicitly are unaffected.

Edge cases are mostly about not flipping a condition by accident. The HSS branch in the early width method depends only on whether the joint is the column flange, so a rectangular tube on a girder or column web still uses Depth. The web transverse check still requires both BeamToColumnWeb and a non-rectangular shape. In GetSupportRuptureRequiredStrengthAtWelds, the opposite-connection flag is still read only for column web and girder joints. Other callers that construct this designer or pass JointType values into it probably need the same renames. I still need to look at those, along with any serialized or persisted joint-type values.

A test should pin down, for each of the three joint types, the support thickness and side width on an I-shape support. It should check the HSS effective width for the flange case against the web case. It should confirm that the bearing factor halves only for web or girder joints when HasOppositeConnectionOnWeb is set. It should confirm that prying capacity is null for every joint except the column flange. It should also check that the horizontal edge distance check is reported only for the flange joint, and that an unsupported joint type still throws from the thickness lookup.